The minimum bounding rectangle is unreliable when a curve passes over the same points more than once in plan view, as a multi-turn helix does. Two turns of a helix should still give the square of its circle. Overlapping geometry is common, so this should work.

Before building the hull, the code sorts the points by X, then Y, and drops a point only if it lies within DeduplicationTolerance of the last point kept. That works when near-duplicates end up next to each other after sorting. They often do not here. Two helix turns sampled at slightly different spots give copies whose X values fall within tolerance but land between other points with different Y. Such a copy is compared only to an unrelated neighbour, so it survives. The hull then gets near-coincident points and probably degenerate edges, which can distort the rectangle.

My fix is to walk back through the kept points while their X is still within tolerance. I stop once one also matches in Y, and drop the current point only in that case. The list is sorted by X, so the X gap cannot be negative and no absolute value is needed. The walk is short because it ends at the first point outside the X window. Rounding to a grid would be simpler, but points near a cell edge would still slip through. The test builds a two-turn helix about the origin, probably of radius 2. It checks that all four sides of the rectangle come out close to 4.